The `HitTest(Point pt, ref ChartCaliperSensitiveArea sensArea)` method on the chart caliper tracks its result in a local named `flag`. That name gives no hint of what the boolean means. The method is long, with nested branches for both the X and Y caliper orientations and many spots where the value gets set, so a reader has to trace the whole method to see that the variable records whether the point hit a sensitive area. Please give it a name that states its meaning. The method's behavior, return value and signature must not change.

`HitTest` starts by setting a local boolean to false and `sensArea` to `ChartCaliperSensitiveArea.None`. It then branches on `MeasurementType`. For `ChartCaliperX` it checks whether the point is near the low or high position, or on the connector line at `yPos`. Each matching branch sets `sensArea` to `LowArea`, `HighArea`, `ConnectorCenterArea` or `ConnectorLineArea` and sets the boolean to true. The other orientation does the same with the axes swapped, using `xPos` and the `StartPoint.X + Length` span. At the end the method returns the boolean. The variable is only ever the hit result, but it is called `flag`, which hides that.

I'll rename the local to `isHit`. It reads as a yes/no answer and pairs naturally with `sensArea`, which says where the hit landed. I considered dropping the variable entirely and returning from inside each branch, or deriving the result from `sensArea != None`. Either would change the method's control flow, and the request is a readability fix with no behavior change. Early returns would also split the two orientation blocks into many exit points, which makes the method harder to compare against itself. A plain rename keeps the single return at the end.

Every assignment has to be renamed together: the initialization, each of the four settings in the X block, each of the four in the other block, and the final return. If I miss one, the build fails, because `flag` would no longer be declared. That makes the rename self-checking. The variable is a local, so nothing outside the method refers to it, and the public signature with its `ref` parameter stays as it is. The edge cases are untouched: the ±2 and ±3 tolerances, and the rule that a point outside every region returns false with `None`.

No new test is strictly needed. If tests exist for this method, or I add some, they should pin down the current mapping for both orientations: a point near the low line returns true with `LowArea`, one near the high line returns true with `HighArea`, one near the connector midpoint returns true with `ConnectorCenterArea`, and one elsewhere on the connector returns true with `ConnectorLineArea`. A point away from all of these should return false with `None`.